The town hub menu has no automated coverage. Nothing checks that the tower and boss-rush modes stay locked until every level is beaten. Nothing checks that boss rush opens once that is true, shows its best time for the hovered difficulty, and launches with its special difficulty. Nothing checks that "continue" in town starts a new story at the chosen difficulty, or that the other entries (confirm, dual, free, creature) set the right next scene and mode. I want tests that pin this behaviour down so that refactors of the hub or the difficulty window can't quietly break mode unlocking or scene routing.

The existing window tests in this file stop at the pause menu, and the exit/hub window has no tests at all. That window is where the player picks the next mode from the snake house: story continue, tower, boss rush, dual, free, creature. It hands off to the difficulty window, which decides the difficulty and the scene to load. Those two windows together decide which modes are reachable and where the player ends up, so I want a dedicated HubTests class next to PauseMenuTests. It will share the WindowsTest base.

Setting up the hub needs more than loading a window. Its PlayMakerFSM needs the states the code drives: ShowMenu into ExitMenuShowOver, ShowOptionMenu, ShowDiffcult, ShowConfirm, LoadLevel, and the book, tutor and creature states. The tower and bossRush mode buttons need real button objects with colliders. doubleOption needs a BoxCollider too, since selection logic probably touches it. I put this in a Hub(levelID) helper that plays the level in the SnakeHouse state, runs a frame and sends ShowMenu. A second helper builds the difficulty window with its HideMenu graph and a menu FSM that has NextStep and Restart. I keep it separate because only some tests reach it.

The locked case is the most important edge. With nothing beaten, the tower pic should show the "askx" sprite and the bossRush collider should be disabled. The tower info label should still be visible. Clicking tower must not set a next scene; it leaves nextSceneID at 0, keeps the FSM at ExitMenuShowOver, and shows the "UI_Snakehouse_modelocked" key. The special extreme option in the difficulty window must also refuse. specialGameDifficult must not become Level4, the FSM must stay Idle, and the level-4 label must be grayed.

For the unlocked path I grant achievement 200019, which I take to be the all-levels-beaten flag. The boss rush collider should then be enabled, and clicking it should route to 90106 and open the option menu with singleOption selected. I seed bossRushBestTime at index 1*4+2 with 3725 seconds. That index is probably the double-mode slot for the third difficulty, so after choosing double mode, hovering level 3 should show "01:02:05" and level 4 "--:--:--". Hovering novice and then confirming hard should change scene. After loading, gameDifficult must be Level3 while s_gameDifficult stays Level1, because hover must not leak into the stored special difficulty.

Continue from the default level should target 90103 and show the difficulty picker. Picking normal should set Level2, create an autosave, switch the next scene to 90100 and move the menu FSM to NextStep, all without logged errors. Starting from level 90105, continue instead goes through a confirm step. Confirming there leaves nextSceneID at 0 and changes scene. Dual should force the player to Hun and fight mode at 90114, free goes to 90101, and creature reaches its state.

I assert on observable state, meaning FSM state names, scene IDs, labels and Debug.Errors. I avoid internal fields because these menus are mostly FSM-driven and that state is what the player sees. No production code changes. If any helper such as Scene.Parts or Scene.Button can't handle a ModeButton, that still needs a look.